The transformation code throws Estructuras.Comunes.Excepcion with bare numeric error codes such as 26000–26006 and 26101–26109, typed in by hand at every throw site. These codes are repeated across several files in the Estructuras.Funciones.Transformar namespace; the same code (for example 26004 or 26109) appears in more than one place. That makes them easy to mistype or let drift apart, and hard to look up. I want each code given a descriptive name in one shared place and referenced everywhere, while every caller keeps receiving exactly the same code values and messages as today.

Right now this file has two transformation routines. One applies a list of functions, and the other applies them conditionally with true and false branches. Before reading any input, each routine checks that its parallel lists have matching counts. The first checks functions against source fields, destination fields and parameter sets, and throws 26001, 26002 and 26003. The conditional one checks conditions against fields and parameters (26101, 26102), then the true branch (26103–26105) and the false branch (26106–26108). Both check each record's length against formatoEntrada.LongitudRegistro and throw 26004. Both wrap any unexpected exception as 26000 with "Error al transformar los datos; " plus the original message.

The problem is not behaviour but maintainability. The literals say nothing about their meaning, and several are shared. 26004 appears twice here, and the function-execution code elsewhere in the namespace also uses 26005, 26006 and 26109 more than once. Nothing ties these copies together, so a typo in one place would silently give callers a different code.

I'll move these into named members of a Constantes class and reference them from every throw. The names will describe the condition, such as CodigoErrorLongitudRegistroYFormatoNoCoinciden and CodigoErrorTransformarDatos. For the conditional routine they get a Verdadero or Falso suffix so the branch-specific codes stay distinct. Another option is a separate enum, but Excepcion's constructor probably takes an int, and an enum would need casts at every call site. Another is a private const block in each file, but that would duplicate values across files, which is the very thing I want to remove. A single shared class of integer constants keeps the call sites readable and the values in one place.

The one real risk is getting a value wrong. Each constant has to match the literal it replaces, because external callers may compare codes. The mapping is 26000 for the generic wrapper and 26001–26004 for the plain routine's checks. After that come 26005 for an unknown function, 26006 for a function execution failure, 26101–26108 for the conditional checks, and 26109 for an invalid date format. The messages stay untouched. The existing catch blocks that re-throw Excepcion unchanged still preserve the inner code, so nothing about which code surfaces changes. I also need to make sure Constantes resolves in this namespace, whether it is declared there or imported. I'll also check that no other class named Constantes makes the reference ambiguous.

The other files in this namespace change together with this one. Their default branches for an unknown function, their generic wrappers, and the date-format checks, including those inside the date conversion helper, all switch to the same constants. One comment here still mentions "code 26000" in prose. That stays accurate, since the value is unchanged, so I can leave that comment as it is.

Tests should pin the numbers, not just the names. Each count mismatch in both routines should surface its specific numeric code. A record whose length differs from the format should give 26004 from either routine, an unknown function name 26005, and an unsupported date format 26109. A reader that throws an I/O error should come out wrapped as 26000 with the original message appended. A direct test that each constant equals its expected literal would catch any future accidental renumbering.